When temperature and pressure controllers share the same Id, the XML event lists mix their events. A list such as "TemperatureEventList_3" ends up holding pressure events too. Each temperature or pressure list should contain only events of its own type, so that saved method data is correct.

The loop walks the controller Ids returned by GetControllerIdSortedList(temperature) and builds one XElement per controller. It names the element with the "TemperatureEventList_" prefix or the pressure prefix, depending on the flag. The LINQ query that fills the element filters only on p.Id == controllerId. That means every TempPressEvent in the collection with a matching Id gets written, whatever its type. The comment above the loop even admits that the two types are mixed. Controller Ids are clearly not unique across types, so the Id alone cannot tell them apart.

The fix adds a condition on p.EventType. It compares against Common.MethodDataType.Temperature or Common.MethodDataType.Pressure, chosen by the same temperature flag. Ordering by StartTime is kept. GetControllerIdSortedList probably already filters by type since it takes the flag, but that is worth checking. The comment also needs updating. A test should pin down two things. A temperature and a pressure controller sharing Id 3 should each produce a list containing only its own events. Those events should still be sorted by start time.